The view models still reference the old TELMEVO libraries (TELMEVOMobileServiceAgent, TELMEVOExtensions), which are now named WCC. They also spell out the full DraviRia prefix for the app's own namespaces. Until the references point to the WCC names, these files cannot build against the current libraries, so every view model needs updating consistently.

This view model imports TELMEVOMobileServiceAgent.Models, TELMEVOMobileServiceAgent.Exceptions, TELMEVOMobileServiceAgent.Services and TELMEVOExtensions.Interfaces. Those imports need to point at the WCC equivalents, and any inline fully qualified use, such as the TELMEVOExtensions.Helper.MD5 calls elsewhere, has to follow. At the same time I am shortening the app's own imports from DraviRia.Services, DraviRia.Config and similar to Services, Config and so on. I am also writing Config.BaseConfiguration.LangNum instead of DraviRia.Config.BaseConfiguration.LangNum in the Title assignment. Because the code sits inside namespace DraviRia.ViewModels, the short name Config should probably still resolve through the enclosing DraviRia namespace. I leave DraviRia.Extensions fully qualified as it is.

This is the same edit I am making across the other view models, so a simple search-and-replace keeps them aligned. What needs checking is whether the short using directives actually resolve. Namespace using directives do not search enclosing namespaces the way member lookup does, so "using Services;" may fail unless a root-level Services namespace exists. The real check is a clean build and an unchanged Title string.